A page that shows repositories and their permission sections breaks for several newer repository types: Integration, System, Contract, Message Type, BPM, Domain, Map and C4 Diagram. For any of these, rendering fails with "Unknown repository type" instead of showing the repository and its permissions. Users working with these repositories should get the same page and permission handling as the older types such as Confidential Content. Each type's permissions should be checked against its own permission object type, not a generic one.

In this view, a switch on the repository type picks the permission object type. It maps the older types, for example ConfidentialContent to RepositoryConfidentialContentGlobal. Its default branch throws NotImplementedException("Unknown repository type"). A sibling view notes that an unmapped type aborts rendering of the whole page, not just that section, and this switch probably fails the same way. So every repository of a newer type, such as Integration, System, Contract, MessageType, BPM, Domain, Map or C4Diagram, makes the page fail. Permission object types for these already exist as Repository_Integrations, Repository_Systems, Repository_Contracts, Repository_MessageTypes, Repository_BPMs, Repository_Domains, Repository_Maps and Repository_C4DiagramSets.

I'll add one explicit case per repository type, each pointing to its matching permission object type. I'll keep the throwing default rather than fall back to a generic object type. A silent fallback would evaluate permissions against the wrong object. The throw still flags any type nobody has mapped yet. The C4Diagram pairing is the least obvious one: it maps to Repository_C4DiagramSets, and the existing C4DescriptionSets mapping stays as it is.

The sibling permissions view gets nearly the same set of cases. Its list includes Service but not Integration, while this one includes Integration but not Service. I still need to check whether either switch can be reached with the type it lacks. A test should render this page for a repository of each added type and assert that it renders without the exception. It should also check that the permission part receives the matching object type, so a later mix-up between neighbouring mappings fails loudly.